When a UI test ends with a modal dialog still open, the teardown of the shared UI-thread test helper does not close things cleanly. It can report failures caused by the teardown itself, and UI-thread errors can carry over into the next test. Teardown should first report what went wrong during the test, then close everything the test left open the way a user would, and leave the next test a clean start.

Today `Dispose` marshals one `Invoke` that calls `Dispose()` on every form in `Application.OpenForms`, and only afterwards calls `Check()`. That misses two things. First, a form may be running `ShowDialog` in a nested loop. Disposing it, and the forms under it, from inside that loop skips the code that normally runs after the dialog returns, and the resulting errors get blamed on the test. Second, if the invoke throws, `Check()` never runs. Nothing ever clears `s_errors` either, so errors from one test leak into the next.

I will call `Check()` first and do the closing in a `finally`. Then I loop while the thread is alive, for at most 10 seconds. On each pass I fetch the last open form. If it is modal I set `DialogResult.Cancel` so `ShowDialog` returns normally; otherwise I dispose it. Then I sleep 50 ms and look again. I use `BeginInvoke` for the close, not `Invoke`, because ending a modal resumes the caller's code, which may open another dialog or block, and I must not wait on that. The loop stops when no form is left. Errors raised while closing are cleared, and the constructor clears them too. A test should show that leaving a modal open neither hangs nor fails the next test.